For the itembag lottery table, ExistsById returns true for an id that has no row whenever a -1000 fallback row exists. A true result therefore does not show the id is present. ExistsById should report true only for ids that really have a row, so callers can trust the check.

ExistsTlotteryItembag4ProtoById first searches for a row with the requested itembagId. If none is found, it falls back to the row whose itembagId is -1000, and then it returns whether anything was found. Any table holding a -1000 row therefore answers true for every id. The fallback makes sense for lookups that want a default record, but it is wrong for an existence check. I keep the fallback search as it is and make the final result also require that the found row's itembagId equals itembagIdTmp. That way, asking about -1000 itself still succeeds.

I could remove the fallback branch, but I'd rather not diverge from the other table helpers. Several of them need the same fix, following the same pattern. The ExistsById comment needs updating. A test should check a table with rows 1, 2 and -1000: ids 1 and -1000 are true, 5 is false. Callers that relied on the old behaviour probably need a look.